Two critical-hit effects in the building's attack code are looked up by trait identifiers whose names don't say which item they belong to. The armour-scaled burn on crits and the stacking damage share should respond to the items that actually grant those effects, so equipping those items works as described.

Right now, on a critical hit, the code counts `ItemTrait.mage_crit_mana_refund_c2`. If that count is positive and `ArmorRating()` is above zero, it applies a 3-second burn worth at least 1, scaled by damage, armour rating and stack count. Separately, and on every hit, it counts `ItemTrait.mage_crit_surge_a19` for a share of 0.4 per stack, capped at 1. These names are unclear and don't match the items. The same share logic elsewhere in `Building` is being keyed to `Ricochet`, and trait names across the codebase are moving to item-based names. So I point the burn at `TitansResolve` and the share at `Ricochet`. I'm keeping the formulas and conditions exactly as they are, because only the lookup key is wrong.

I'm not adding aliases or a mapping layer. Both call sites should use the same enum member, which keeps `CountItemTrait` the only source of truth. I still need to check that no other code counts the old identifiers.

Tests should pin down several things. A crit with one `TitansResolve` and positive armour applies the burn. Zero armour applies no burn. A non-crit never triggers the burn. Ricochet shares come out at 0.4, 0.8 and 1 for one, two and three stacks.